The property panel has two defects. Clicking the first-address jump link with no property selected throws instead of doing nothing, unlike the picture and title handling, which tolerate an empty selection. Loading the property picture also leaves the source image from disk undisposed, so the file handle and memory stay held until garbage collection. Both should be fixed.

Right now the picture path passes `Image.FromFile(Root.SelectionEstate.ShortPicFileName)` straight into `ImageTools.CreateScaledImage` and keeps only the result. `Image.FromFile` keeps the file locked for as long as the image lives, so the picture file probably cannot be replaced or deleted while the panel is open, and GDI resources leak every time the picture is loaded. I'll hold the source in a local and dispose it after scaling. I can't tell from here whether `CreateScaledImage` returns its input unchanged when it already fits 140x140, so I'll dispose only when the result is a different object (`ReferenceEquals`). Otherwise I might dispose the image I'm about to assign to `pceMainImage`.

`eventClick_JumpToAdress1` checks only `ffApp` and then dereferences `Root.SelectionEstate`, so a click with nothing selected throws a NullReferenceException. I'll add a null check on `SelectionEstate` so it quietly does nothing, as the picture does, and update the comment. Tests should cover a click with no selection (no call to `ADShowDSN`, no exception), plus both cases for a picture: one that needs scaling and one already at or under 140x140.